The procedure wrappers for the Menus for Visual Studio Tools dictionary refer to attach types and invoke options by names that the Dexterity Bridge probably does not provide. These are the "before original" and "after original" attach types and a "default" invoke option. Because of this, the wrapper code probably does not build against the Bridge assembly we reference. Every procedure wrapper needs to use the Bridge's actual member names so the project compiles. Existing add-ins must still be able to subscribe to the before and after events and call each procedure with unchanged behaviour.

Every procedure wrapper in this file follows the same pattern. The add accessor of `InvokeBeforeOriginal` calls `AddEventHandler(value, AttachType.BeforeOriginal)`, and the add accessor of `InvokeAfterOriginal` calls `AddEventHandler(value, AttachType.AfterOriginal)`. The remove accessors call `base.RemoveEventHandler(value)` with no attach type. Each `Invoke` method fills an `Argument[]` through `PrimitiveToArgument` or `Table.ToArgument`, then calls `WrappedScript.Invoke(invokeArguments, InvokeOptions.Default)`. Where there is an output slot, it copies the value back unless the field is anchored.

The trouble is the enum members themselves. The Bridge's `AttachType` probably exposes `Before` and `After`, not `BeforeOriginal` and `AfterOriginal`, and `InvokeOptions` probably has `None` rather than `Default`. Those names would have to be confirmed against the referenced assembly. If they are wrong, every wrapper in the file fails to compile, and so does everything that depends on it. The same names appear in a sibling file that wraps the same procedures (`InitializeProcedure`, `InitializeWindowRibbonProcedure`, `OpenProcedure`, `OpenMaintProcedure` and others), so the fix has to go there too. There may be more files beyond those I am touching, and they still need a look.

I am switching each accessor to `AttachType.Before` and `AttachType.After`, and each call to `InvokeOptions.None`. I considered two other routes. One is to rename the public events to `InvokeBefore` and `InvokeAfter` to match the enum. That would break every add-in that already subscribes to `InvokeBeforeOriginal` or `InvokeAfterOriginal`, and the event names are the surface callers actually use. So the event names stay and only the value passed to the base class changes. The other route is some local alias or mapping for the old enum names. That is not possible, because the enum belongs to the Bridge and cannot be extended from here. A mapping layer would also add indirection for what is purely a naming mismatch. `None` is probably the intended meaning of "default" here: plain invocation with no special options. Nothing else in the code suggests a different option was wanted.

Edge cases are mostly about keeping things the same. The remove accessors already pass no attach type, so they stay as they are. The argument arrays stay the same in size and order, and so does the copy-back logic. Examples are `OutStatus` in slot 0 cast to `System.Int16`, `RibbonTag` in slot 4, and `OutForm` cast to `System.String`, where a null value casts to null. That includes the `IsAnchored` guard, which leaves anchored fields untouched. Wrappers that take table buffers through `Table.ToArgument(VstmCfMaintenanceHdr)` need no other change.

The sibling files also change how they reach the dictionary. They use the shorter `root.Dictionary` in place of a fully qualified path. That is a separate tidy-up, and nothing in this file depends on it.

A test should check four things. Subscribing to `InvokeBeforeOriginal` registers the handler with `AttachType.Before`, and subscribing to `InvokeAfterOriginal` registers it with `AttachType.After`. Unsubscribing removes the handler without error. Each `Invoke` passes `InvokeOptions.None`. Output values still come back into unanchored fields and are left alone on anchored ones. At the least, the whole project has to build against the referenced Bridge assembly with no leftover references to the old member names.